The calendar tests' constructor carries its own long routine for putting the program back into a start state before it opens frmMain: clearing a stored setting, closing leftover frmMain windows, and resetting LoadMain, BS, the item list, the default form instance and the label dictionary. Every test that opens frmMain needs this same reset, and copies drift apart. Each test should get a fresh start state from one shared place.

Right now the CalendarTests constructor writes its settings, then clears a stored setting and closes any open, undisposed frmMain, which closes the way it would at program end, with its log file. It then sets modMain.LoadMain to False, swaps in a new BindingSource for modMain.BS, clears modMain._items, sets the default frmMain instance to Nothing and clears modMain.dict, so a new instance reads its labels again. Only after that does it take Global.DalroVan.My.MyProject.Forms.frmMain and show it. None of this is specific to calendars. Other test classes that open frmMain probably need the same reset, and keeping separate copies invites one of them to miss a step. I want that sequence to run wherever the fresh start state is prepared for every such test. That shared code still needs a look to be sure it covers each step here, in the same order, so the constructor can simply take the default frmMain and show it.

Dispose still sets LoadMain to False and closes the reminder forms. Its comment promises "no frmMain", but Dispose does not close the form itself. I reword the comment to say what the next test's frmMain finds: a BS without this form's bindings, no vehicle, and no labels read. To pin this down, the calendar tests should pass both alone and after another frmMain test, in either order.